Objects following a recorded mouse path turn the wrong way. When a rotation offset is set, the interpolated heading is shifted in the opposite direction from what is intended. In the function that returns position and angle together as a Vector3, the recorded angle comes out mirrored and the offset is applied there as well, so its heading disagrees with the other angle outputs. All angle outputs should agree with the recorded path, and the rotation offset should turn the object the intended way.

Two of the interpolation branches follow the same steps. They read two consecutive angles into tempfloat and tempfloat2 and apply the ±360 correction when the pair straddles the ±125 boundary. They then add RotationOffset to both before blending with timenormalized. One branch returns that blend as a float. The other writes it into tempnewCoord.z. Adding the offset turns the object against the intended direction. Subtracting it in both places fixes the sign and keeps the two branches consistent with each other.

The third branch builds a Vector3 from CoordX, CoordY and the angle. It reads CoordAngle negated and also adds RotationOffset, so it reports a mirrored heading with the offset baked in. I want it to return the raw recorded angle, so I drop both the negation and the offset. I am assuming this return value is used as the path's own coordinate, not as a display rotation. Callers that relied on the negated value need a look.

The wrap logic stays as it is. Its first test checks tempfloat < -125 against tempfloat2 > 125, and what follows looks like the mirror case. Un-negated angles should therefore still get the short-way correction, but I will confirm the else branch covers the reverse crossing. A test should pin down three things. With RotationOffset at zero, all three branches should return the recorded angle with the same sign. A positive offset should lower the two float and z outputs by exactly that amount. Interpolating across the ±180 seam should not spin the long way round.